Page Up and Page Down (and the arrow scrolling in ProcessDialogKey) should scroll these panels whenever any scroll bar is visible. Today they respond only to one specific scroll state. On a form that shows just a vertical bar, the keys do nothing while the user is typing in a comment editor. The forms also disagree with each other, and some of their comments describe the wrong bar. The behaviour should be the same on every form.

Here the key handler and ProcessDialogKey both test GetScrollState(2), and the comments claim that this checks the vertical bar. In WinForms, though, 0x02 is the value of ScrollStateHScrollVisible. So the check only passes when a horizontal bar is shown, and a panel that overflows only vertically gets no keyboard scrolling. Other forms spell the same test as a bare 2, as 0x02, or as ScrollStateHScrollVisible, with comments that say "vertical", "horizontal" or "flag 2". The magic number and the misleading comments are the root of the bug and of the confusion.

I could swap the literal for ScrollStateVScrollVisible, but that would only move the blind spot to the other axis. Since GetScrollState tests whether any bit in the mask is set, passing ScrollStateHScrollVisible | ScrollStateVScrollVisible means "either bar is visible". I'll use those named constants everywhere, in both the KeyDown branch and ProcessDialogKey, and rewrite the comments to say "a scroll bar". The same edit goes into the other forms with this pattern. The UltraTextEditor parent check stays as it is. Tests should cover a vertical-only bar, a horizontal-only bar, both bars, and neither bar, with focus inside and outside an UltraTextEditor.